The SELECTION prompt can be left in several ways without rebuilding the block: another key, an empty answer, an empty window, or removing every element and then answering No. Only some of these paths are checked. Any of them could leave exploded copies in the drawing, the editor faded, or its panel disabled. Every one of these exits should leave the drawing exactly as it was and bring the editor back fully usable. The select-plus and select-minus buttons should also be off while a block is open for editing, and come back when it closes.

The current test for the SELECTION prompt covers two exits: typing "x", and "+" followed by an empty window. After each one it checks only that the Frame definition still has two entities, and after the second that the form's Opacity is back at 1. It does not count what is left in model space. It does not check that pnlContainer is enabled again. It does not try an empty answer, or the path where the user removes every element with "-" and then declines. That last path is the riskiest. It shows a message, probably the one starting "Sie haben keine Elemente", and asks a question, so it has its own way out. That way out probably skips part of the clean-up that the plain cancel does.

I want one test that loops over all four answer sequences. After each run it should assert that the Frame definition still has its two entities and that model space still has exactly two lines or circles, meaning no leftover exploded or highlight copies. It should also assert that Opacity is 1 and that pnlContainer is enabled. Looping keeps the checks identical, so no exit is held to a weaker standard. For the "-" case the No reply has to be queued before the typed answers, because the question comes up during the prompt. The window "-100,-100 100,100" has to cover every element of Frame so that nothing is left selected. One assertion after the loop, that the message list contains the "Sie haben keine Elemente" text, proves the "-" branch actually reached the question. Without it, that branch could fall through some other exit and the test would still pass.

The open and close test needs two more checks. While the block is open, both cmdSelectPlus and cmdSelectMinus must be disabled, because adding to or removing from the selection makes no sense in that mode. After closing, cmdSelectPlus.Enabled should again equal cmdSelectSet.Enabled. I compare against cmdSelectSet rather than asserting true, because whether selection is allowed at that point depends on the state of the form.

The code changes themselves are in the main project. I still need to look at how each exit path restores the form and removes its temporary entities, and make them share one restore step. The message text and the order of the question probably stay as they are.